The alarm action data model can't represent two kinds of sending actions. The first is a phone call to a stored number. The second is a Twin action, which carries three addresses, three ports and an SMS number. When action XML contains these, their settings can't be read or written back. That means users can't configure or keep these actions.

The data model already has action classes derived from ActionBase. Each is serialized as an "action" root element with XML attributes, like the one holding Relay2 under the "relay2" attribute. There is no class for a phone-call action or for a Twin action, so their settings have nowhere to live in this model. I'll follow the existing pattern: an anonymous XmlType, XmlRoot "action" with an empty namespace and IsNullable false, and one XmlAttribute per setting. One class holds a phoneNumber string. The other holds address1 to address3, port1 to port3 and sms. I keep the ports as strings rather than ints. A missing attribute then deserializes to null and an empty one to an empty string, instead of failing or silently becoming 0, and the numeric form can be checked wherever the value is used.

The new classes are inert on their own. Whatever picks the concrete ActionBase type for a given action, probably a factory or switch keyed on the action type, still needs a look so it creates these classes. Any UI or service that edits actions needs the same treatment. Tests should round-trip both classes through XmlSerializer. They should check the exact attribute names, confirm that missing attributes come back as null, and confirm that the root element is "action".